When no player statistics are loaded, asking a report to update does nothing. The report keeps whatever it showed before and stays marked as not updated. Without statistics, an update should instead run as usual and show an empty report. That way the view reflects the current state rather than stale content.

Right now RunUpdate reads Psd and returns straight away if it is null. That happens before CancelUpdating runs and before a new CancellationTokenSource is created. So with no statistics, an update that is still running is not cancelled, build and show are never called, and the previous report stays on screen. I want the missing case to go through the normal path. Substituting a fresh, empty PlayerStatisticsData does that, in the same way ActiveFilter already falls back to a new ReportFilter. The other option is to special-case each report with its own clear method, but every caller would need one. The empty input lets each build function produce its natural empty result, and cancellation still applies.

I still need to check that every build function handles an empty PlayerStatisticsData without throwing or dividing by zero. The summary comment changes to say the report is empty. A test should set Psd to null, call the update, and check two things: show receives an empty result, and an update already in progress is cancelled.